The main window's laser job code does not build. The call that streams a job to the controller uses argument names the sender does not accept. Several routines that other parts of the window rely on are missing: reading the job settings from the main laser panel, planning the job from the workspace, refreshing the laser preview, locking the stationary frame laser on CO2 machines, and choosing the laser-off command. Until this is fixed the application cannot be built, so nobody can preview, frame or send a job. The laser panel should work end to end again.

The send routine passes allowSingleRetry, shouldCancel, detailedGCodeLogging, machineProfileName and preserveLaserStateOnUserStop. Those names probably don't match the sender's current signature, which I read as shouldStop, mirrorFullStreamToUi, machineProfile and preserveLaserStateAtEnd. The values stay the same: the stop flag, the verbose log toggle, the profile name and the local preserveLaserStateAtEnd. Only the names change. Other partial files have the same kind of drift on ApplyItemToVisual, AddWorkspaceItem, the construction tool cancel methods, EndTemporarySelectShortcut and the interaction-mode enum. Those need fixing together, or the build still fails.

Next, the missing members. GatherMainLaserJobOptions fills a LaserJobOptions from the machine profile, the G-code preferences and the panel text boxes. Port name and baud rate only apply to serial connections; any other connection kind gets an empty port and zero baud. Dynamic laser mode is on unless the profile's default mode is M3. Only the current-position start runs relative. The rotary circumferences come from the diameters times π. For the text boxes, anything that fails to parse keeps the option's default. Speeds must be positive. Powers must be non-negative and are capped at 100. Pass counts must be positive integers parsed with the invariant culture. I null-check each box because this can run before the panel is loaded. I don't want a stray value in a box to silently zero out the speed or power.

BuildLaserJobSummary walks _workspaceItems in order. It skips items that are hidden or have output disabled, and uses the effective layer of each item. Raster images are always counted as deferred. When the caller doesn't ask for their scan lines, the summary marks raster paths as not included and moves on. If scan-line building fails, the image counts as unsupported. EngraveFill layers replace the outline with fill tool paths built from the layer's spacing, angle and cross-hatch, with the item's spacing override taking priority. Finishing contours are added when the layer asks for an outline. Paths with fewer than two points are dropped. An item left with no paths is unsupported.

A path counts as closed when it has more than two points and its ends are within 0.001 of each other. Open paths on Cut layers are counted so the user can be warned. Each planned path carries the item override where one exists and otherwise the layer's setting. After that I apply kerf offsets, then manual start points, then the ordering pass. I could have built the plan inline in the sender, but preview, estimates and sending all need the same plan. Keeping it in one routine means they can't disagree.

The preview overlay is now drawn by Skia. RefreshCamPreviewOverlay clears the old WPF overlay and queues a Skia redraw only when the preview checkbox is on, the plan has paths and the machine width is positive. The safety UI disables the stationary frame guide checkbox on CO2 profiles and while a toggle is in flight. It also disables the power box on CO2, and the checkbox tooltip explains why. The shutdown command is M5 for every profile, because M5 turns the beam off in both M3 and M4 modes.

Tests should cover several points. Unparseable or out-of-range panel text must keep the defaults, and power must be capped at 100. Non-serial connections must get no port and zero baud. Rasters must be deferred and counted correctly with and without scan-line inclusion. The closed-path tolerance and open-cut counting need a check. Hidden and output-disabled items must be excluded, and item overrides must win over layer values.